On a venue with no team data yet, saving the very first examiner fails. Several team operations compute the next id as one past the highest stored TeamId. When the Teams or tempTeam table is empty there is no highest id, so the operation throws. This happens even when a matching row would only be updated. Saving a vacancy or an empty examiner code fails the same way. A fresh venue should accept its first team, vacancy and examiner code. The first id should be 1, and later ids should still continue from the highest stored one.

Every team-saving path in this class computes its new id the same way, with db.Teams.Max(c => c.TeamId) + 1, or db.tempTeams.Max for the temp table. AddUpdateTeamData, the vacancy path and the empty-examiner-code path all do this. Their comments already admit the flaw: Max over an empty table has no value to return, so it throws. The id is worked out up front, before the code knows whether it will insert or update. That is why an empty table breaks even the update case, as the comment on the empty-code path says.

The cause is that TeamId is a non-nullable long. LINQ's Max over a non-nullable sequence cannot return "nothing" for zero rows. I could guard each call with an Any() check, or catch the exception. But that costs an extra query, or hides other failures, and it repeats branching in four places. Casting the selector to long? lets Max return null on an empty table, and coalescing with 0 then gives 1 as the first id. This runs as one query and keeps the existing line shape. Where tables have rows the result is the same as before, so 41 still gives 42.

The tempTeam counter stays separate from the Team counter. The two tables can still give the same examiner different ids, so I'll keep that comment and only drop the throwing remark. I'll reword the comments on each site to say an empty table gives 1. The examiner-master code uses the same Max + 1 pattern on TempExaminerMasters and Status, so it probably needs the same fix. Otherwise a first save on an empty venue still fails there.

A test should clear TempExaminerMaster, Team and tempTeam, then save a first examiner through the examiner details form and check that the code is stored. It should then empty Team and add a vacancy through AddUpdateTeamVacancy. Last, it should empty Team and tempTeam, call UpdateEmptyExaminerCode, and check that both Team and tempTeam hold the new code.